In the textbox icon code, a local named `imageBrush` actually holds an `ImageDrawing`, not a brush. The next line wraps it in a `DrawingBrush`, so the name misleads readers about what each object is. Rename it so the code reads correctly, without changing behaviour.

Both branches of the size check on `imageSource.Width` work the same way. The branch for widths above 20 builds a 20 by 20 `Rect`, and the other branch builds a 16 by 16 one. Each branch then creates an `ImageDrawing` from the source and rect, and passes it to a new `DrawingBrush` that is assigned to `TextboxBackground` with left alignment and `Stretch.None`. The local is called `imageBrush`, but the only brush in the block is the `DrawingBrush`. I'll rename the local to `imageDrawing` in both branches so it matches its type. Each variable is scoped to its own branch, so the two renames can't collide, and nothing outside these blocks uses the name.

In the timer setup elsewhere, the `Elapsed` lambda parameters are named `(args, timer)`, which reads backwards. I'll rename them to the conventional `(sender, e)` as the same kind of naming fix. Neither parameter is used in the body, which only dispatches `DoUpdate`. Since nothing runs differently, no new test is needed. A build plus the existing icon and update behaviour confirms it.